Adding an include fails when the insertion point falls past the last line of the document, because the line-length query then throws. Separately, the declaration search misses a symbol that ends exactly one character before the end of the text, and misbehaves when the symbol name is empty. Both should work reliably.

In the include insertion path, the target line is firstContentLine + 1 and its length is queried unconditionally through ErrorHandler.ThrowOnFailure. When the file's content ends on its last line, that line index equals lineCount. The query then fails and throws before SpanFactory.f gets to insert the #include text. The length value is only used by that query, so I guard it with line < lineCount and leave the insertion call alone. A test should add an include to a buffer whose content reaches the final line.

In SearchTextForDeclaration, the bound symbolStart + m_Name.Length < text.Length - 1 rejects a match whose following character is the last one in the text. Indexing text[symbolStart + m_Name.Length] only needs that index to be below text.Length, so I relax the bound to that. The comment's rule still holds: matches at the very start or end are skipped. An empty m_Name makes IndexOf match at every position, so I return false early. Tests should cover a symbol followed by exactly one trailing character, and an empty name.